The content step of the compartment information screen, which sets input permissions and defaults when a compartment's content type is chosen, does not build. It names content types, ship types and a class-notation property that the project's model does not have. It also assigns the ballast exchange method as though it were a plain value. The step needs to use the real enum members and properties so the screen compiles and behaves as its comments describe: the right fields locked or editable, stale manual values cleared, and potable density and manual BWE method defaulted for the right ships.

The content step branches on the compartment's TypeOfContent and on GetTypeOfShip. For each case it sets the RecCouplingHeight* input states, clears the manual values it locks (A1Manual, A3Mannual, PEManual), and adjusts density and the BWE method. The logic reads as intended, but the names it uses do not match the model. It tests ContentType.Select, ContentType.Oil, ContentType.WaterBallast and ContentType.SeaWater. It also tests ShipType.Oil, reads m_PrincipleParticular.ShipType against EnumClassNotation values, and assigns a BWEMethodType straight to BWEMethod. None of these resolve against the entities as they stand, so the step cannot compile.

The cause is naming, not behaviour, so I keep every branch and condition as it is and point each reference at the member that exists. The ContentType enum already has None; ID_TANK aliases it, and it is the compartment grid's "no cargo" entry. That makes None the natural meaning of the old Select, the "nothing chosen yet" case. Oil becomes OIL, WaterBallast becomes Ballast_Water and SeaWater becomes SEAWATER, which I believe are the spellings the enum uses, though I will confirm each one before building. On the ship side, GetTypeOfShip reads VesselTypeEnum, so ShipType.Oil should be ShipType.OilTanker; I still need to check that this member exists. The class notation lives on a ClassNotation property of the principal particulars, not on ShipType. BWEMethod is a data attribute whose InputType backs RecBWEMethod, so the default belongs on BWEMethod.Value.

I could instead add aliases to the enums, such as Select = None and Oil = OIL, or give the BWE attribute an implicit conversion, and leave this code untouched. I don't want that. Aliases give one value two names, and they would probably leak into any list built from the enum members. An implicit conversion on the attribute would hide the difference between a value and its input state everywhere else it is used. The renames keep this step consistent with how the rest of the screen names the same data.

Some members the step needs are genuinely missing, and they come in alongside this change. EnumClassNotation needs PassengerShip, PassengerShipIn1926, GeneralCargoShip and GeneralCargoShipIn1926. ShipType needs Potable and Both, and ContentType needs Paste. The compartment model needs TypeOfContent, TypeOfCompartment, the manual values, the three coupling-height input states, the calculator flags, and DensityPotable and RecDensityPotable, which map to Density's Value and InputType. The view model needs GetTypeOfShip and GetContentScreenName.

Several edge cases stay as they are and should stay visible. On a potable ship, Paste content matches no branch and keeps its earlier settings. DensityPotable is only assigned for the passenger and general cargo notations; any other notation keeps its previous density, even though the field is set to NotPermitted. None content on a potable ship and None content on an OilTanker or Both ship land in separate blocks, because their ship-type tests exclude each other. Since None now also stands for ID_TANK, any compartment with no cargo goes through the None branches; that matches what Select was meant to cover.

Tests should cover the following:
- A potable ship with None content sets RecCouplingHeightFrSpace to NotPermitted and clears A1Manual.
- PassengerShip and PassengerShipIn1926 give DensityPotable 3.0, and the two general cargo notations give 1.0.
- OIL on a potable ship leaves the frame-space and ATS heights editable, sets TBH to NotPermitted, clears A3Mannual, and leaves A1Manual and PEManual alone.
- Ballast_Water sets BWEMethod.Value to ByManual with RecBWEMethod Editable.
- None and Paste on an OilTanker or Both ship make the frame-space and TBH heights editable.
- SEAWATER locks everything except the frame-space coupling height.